When I pick a font in a text editor window, the next editor I open does not use it. The next editor should open with the same font name and size, so that a chosen font is remembered instead of being lost on every new window.

When the font dialog returns OK, the editor's font handler stores the name and the size as separate settings, "TextboxFont" and "TextboxFontSize". It also publishes "TextboxFont" through m_Aproperty for the main window to pick up. But the value it publishes is textBox1.Font.ToString(). That is the full font description, not a name, and it disagrees with the stored setting of the same key. The main window probably takes the published value as the font name, so the next editor gets a font that cannot be found. I will publish textBox1.Font.Name instead. That matches the stored setting. Parsing the description on the receiving side would be fragile. The size still travels through its own setting, which probably needs a quick check on the main side.

The test opens an editor and sets a DejaVu Serif 14 font. It answers the font dialog with OK, clicks toolStripMenuItem2, and calls PollWindows so the published property is handled. It then opens a second editor and asserts that the name is "DejaVu Serif" and the size is 14. This assumes the dialog starts from the text box's current font. It also needs that font installed, or font substitution will change the name.